The vocabulary command handler for import, export and download uses cryptic local names such as sppi, sp, ttit, mesg and spdo. These make the code hard to read and maintain, and the same abbreviated style appears in other controllers and model classes. The handler should use descriptive names that say what each value holds: the imported package, the package being exported, the dialog caption and message, and the downloaded package. Behaviour must stay exactly the same.

The Execute switch in this controller handles CmdImport, CmdExport and CmdDownload. For import, it calls ProjectContext.ImportDetailsFromFile and, on success, copies the resulting SztVocabularyPackage into ProjectContext.Project.Vocabulary. For export, it creates a package through MetaSession.CreateInstance, fills it with InsertCopyFrom from the project vocabulary, and passes it to ExportDetailsToFile. For download, it first asks the user to confirm through the UIMediator using the Label_Vocabulary and Message_Vocabulary_Download resource strings. If the user confirms, it calls DownloadDetails and copies the result into the vocabulary. All of this works. The only problem is that the locals (sppi, sp, ttit, mesg, spdo) read like noise.

I'm renaming them to importedPackage, package, caption, message and downloadedPackage. Caption and message match the parameter roles of ConfirmMessage, and caption matches the naming used in the shared delete-confirmation helper elsewhere. I'm leaving the logic, the early return on a declined confirmation and the out-variable declarations as they are. This pass is about naming, not restructuring. Out variables and locals declared with var in a switch section are both scoped to the whole switch block. So every new name has to be unique across the cases. Package, caption and message don't clash with anything else in the switch, and neither does the existing ui local.

The same cleanup is being applied to the task and vocabulary-task controllers and a few model classes. The lines I'm touching here are pure renames, so nothing outside this method is affected. No new test is needed. The existing import, export and download behaviour just has to build and act the same as before.